When a custom button exports a report and only the export folder path contains a {{...}} placeholder, the placeholder is not resolved unless the report name also happens to contain "}}". Placeholders in the export path should work on their own, so exported files land in the intended folder.

The condition that decides whether to resolve placeholders checks the report name for both "{{" and "}}", or else the export path for "{{" together with the report name for "}}". That second half is a copy slip. An ExportFilePath like "C:\Out\{{Year}}" with a plain ReportName fails the check, so the placeholder path is never run through GetReportNameAndPath against report.DataStore and the code falls through to whatever the else branch does with the raw path. The fix is to make the second clause check dto.ExportFilePath for "}}" as well, so each field is judged on its own delimiters.

Nothing else needs changing. The branch body already resolves both fields and creates the directory, so a placeholder in either one still resolves both. Tests should cover a placeholder only in the path, only in the name, in both, and in neither.